The recursive helper that decides whether a layer group is empty is named GetChildLayersCount. That reads as if it counts every child layer, but it only counts plain (non-group) layers, nested groups included. Rename it so the name says what it counts, and keep the behaviour exactly the same.

GetChildLayersCount walks a LayerCollection and recurses into every layer whose IsGroup is set. It adds one only for layers that are not groups. Groups themselves never add to the total, so a group holding only empty subgroups scores zero. The comments at both call sites already depend on this: one says "Only plain layers are counted", the other skips empty subgroups. The name hides it, though. Someone could easily "fix" the function to count groups too, and then the removal and skip logic would break. GetPlainLayerCount matches the comments. I prefer renaming over adding a doc comment because a comment would not show at the call sites, where the confusion happens.

Behaviour does not change. I rename the method, its recursive self-call, the top-level-group removal check and the subgroup skip in the move loop. The method is private, so nothing outside the class should need updating. I still have to check for any other callers in the class. Existing tests should pass unchanged. One worth keeping pins down that a group containing only empty subgroups counts as zero.